The repository methods that call the CP_CNEE_LAT_LONG stored procedures (LOAD_DATA, RGN_DATA, ACNT_DATA, DRP_CUST, BRN_DATA, TXT_SEARCH and BTN_SUBMIT) never release the result readers they open. Under repeated use the database side keeps cursors and readers alive longer than needed, which can exhaust open cursors or leave the connection busy. Each of these calls should release its reader as soon as the method is done with it, on both the success and error paths, without changing what the methods return or how they report the MSG output.

Each of these methods builds a parameter set with the inputs and a `:MSG` varchar output of size 500, and all but the BTN_SUBMIT method also add a ref cursor output `:P_DATA`. It then calls `DbConnection.QueryMultiple` with `CommandType.StoredProcedure` and keeps the result in a plain local `reader`. Right after that it reads `@MSG` through `param.Get<string>` and branches on whether it is null. Nothing ever disposes `reader`. Dapper's `QueryMultiple` returns a grid reader that wraps an open `IDataReader` and the command behind it, and it implements `IDisposable`. Left alone, that reader and its Oracle cursor stay open until a finalizer or the connection tears them down.

That is the cause I want to fix. With Oracle, every undisposed reader over a ref cursor holds a server cursor. A long-lived or pooled connection that serves these lookups many times can run into the open-cursor limit, or can fail on the next command because the previous reader is still attached. The methods most likely to be hit, such as the dropdown, region, branch and text search lookups, are probably called often, so this is worth fixing in all seven places at once.

I'm going with a C# using declaration, `using var reader = ...`, in each method. The reader then gets disposed when the enclosing block ends, whether that happens through a normal return, the `Message != null` branch, or an exception. I considered calling `reader.Dispose()` by hand before each return, but that misses the exception paths and every early return would need its own call. A `using (...) { }` block would work just as well, but it would add a level of indentation across whole method bodies for no gain. Switching from `QueryMultiple` to `Query` would also change the reading code, and that is more than this needs. A using declaration needs C# 8 or later, so I should check the project's language version, although a modern SDK probably covers it.

There are some edge cases. Disposal now happens at the end of the enclosing scope. If the declaration sits inside a `try`, the reader is closed before any `catch` runs, which is fine because the catch should not need it. What matters more is how the results leave the method. If any method returns something from `reader.Read<T>(buffered: false)`, or passes on a lazy sequence that has not been enumerated, disposing the reader would break that enumeration later. Dapper's `Read<T>` buffers by default, so this is probably safe, but I should check each method's read and return. The BTN_SUBMIT method registers no `:P_DATA` cursor and may never read a grid at all. It still opens a reader, so disposing it still matters there.

I also want to confirm that `param.Get<string>("@MSG")` keeps working. It is called while the reader is open, exactly as before, so its timing relative to execution does not change. Nothing outside these methods needs to change, since the public signatures and return values stay the same.

For testing, an integration test should call each lookup many times in a loop on a single connection and assert it never fails with a cursor-limit or busy-connection error. A second test should check that the data and the MSG-driven error results still match what the methods returned before, especially for any method whose result is enumerated after it returns.